In Galician, the basic-project fire safety (CTE SI) form reopened from the main window still shows some captions in the wrong language. Among them are the "mark if this situation exists" checkbox label and the "Annex SI A Terminology" link. They should appear in Galician, as the rest of the Galician interface does.

The CTE_SI test already opens the basic-project form through the main window, generates the document and checks its text and spacing. It never checks the form's captions after the language changes. When the user switches to Galician, label22 and label79 on the form reached through lb_proyecto_basico and LinkLabel3 probably keep their default text. The likely cause is that those two controls have no Galician resource entries, or are left out of the localisation pass. I need to check the form's resources and add the Galician strings "Marque se existe esta situación" and "Anexo SI A Terminoloxía.", with the trailing period, so they load like the others.

To lock this in, I'll extend the existing test instead of writing a new one. It clicks MenuItemFerramentasIdiomaGalego and then calls Volver_abrir so the form is rebuilt under the new language. Then it asserts both captions exactly, in one array comparison. Reopening the form is required, because a form already open may not relocalise itself.